Soft line breaks inside a paragraph disappear when a document is written out as HTML, so the lines run together. The marker value the reader uses for a line break should match what the editor stores, so that these breaks survive and show as breaks.

Today eKey.LINE is 0xB, and the HTML writer's WriteRuns keeps only characters at or above a space. Any line-break marker is therefore dropped silently. The writer is about to encode each stretch of plain text and emit <br> wherever it meets (char)eKey.LINE. That only works if the enum value is the character actually present in the line text. I am moving LINE to 0xF. Before relying on that, I still need to check that it is probably what the editor inserts for a line break, and that no other code depends on 0xB meaning LINE. 0xF clashes with none of the other eKey values (FF 0xC, FTM 0x11, FTR 0x12, FTC 0x13, FIELD 0x1F). The enum stays the single source of the value rather than a literal in the writer.

Every place that tests or writes eKey.LINE changes meaning with the new value, so those uses need a look. A test should pin down several cases:
- a paragraph with a break in the middle gives "text<br>text";
- a break at the start or end of a run;
- a run that is only a break still produces "<br>";
- text around the break stays HTML-encoded;
- other control characters below a space are still dropped.